In the main menu, buying a bus, the SHD body or a telolet horn, and upgrading a stat, all open a confirmation dialog without checking the player's coins first. The player only finds out they are short after pressing the confirm button inside the dialog, and only then do they see the coin-pack offer for the missing amount. The coin check and the shortfall offer should happen as soon as the player taps the locked item or the upgrade button. A player who is short should see the amount they lack right away, not after a wasted confirm.

Right now the price check sits on the confirm buttons inside the dialogs. `BuyBus` carries a `ButtonBuy` priced at 10000, `BuySHD` one at 5000, `BuyTelolet` one at 300, and `Upgrade` carries a `ButtonUpgrade`. The buttons that open those dialogs do nothing but open them: `lockedGO` and `shdLockedGO` are wired to show their confirmation, each `teloletLock` slot calls `ShowTeloletConfirm` and shows `teloletConfirm`, and each `CheckUpgrade` button calls `menu.CheckUpgrade(stat)`. So the affordability check comes one tap too late.

I'll move each component one step earlier. The same prices go onto `lockedGO`, `shdLockedGO` and every `teloletLock[i]`, and `ButtonUpgrade` goes onto each of the four `CheckUpgrade` buttons. The dialog buttons go back to being plain `Btn` calls. I'm keeping the existing components rather than adding checks inside `UIMenuManager`'s open handlers, because the shortfall and offer logic already lives in those components and only their placement is wrong. Placing `ButtonUpgrade` on four buttons means it has to find the right stat and price per button instead of reading the dialog's current state. I still need to check how it does that. I also need to check whether `menu.Upgrade` and the buy methods refuse to spend on their own once the components are gone from the confirm buttons, because a player can still reach those buttons after dismissing the offer.

Tests should cover several cases. Tapping `lockedGO` with zero coins shows both `buyConfirmation` and the offer, with a deficiency of 10000, and buying with exactly 10000 coins unlocks the bus and leaves 0. An upgrade with enough coins shows the before and after values and the price, then applies the upgrade. An upgrade the player can't afford opens the offer with the correct shortfall. Cancelling the offer and pressing `Upgrade` anyway must not raise the level. A stat already at its maximum must not open `upgradeConfirmation`. The exact-amount and one-coin-short boundaries need tests too.